Three places each decide on their own, from a device node's tag, whether to read through the protocol 1.0 or 2.0 model: the tree view's version refresh, the memory read, and the firmware manager's version log. I want that choice made in one place so the copies can't drift apart.

In DXLTreeView the version refresh reads one byte at address 2. It picks DynamixelModel.Read when info[3] == 1 and Dynamixel2Model.Read otherwise, passing info[0] as the ID. The node Tag is the int array { id, model, firmware, protocol }. The same ternary is copied into the memory read, which reads from address 0 for `length` bytes, and into the firmware manager's version log. I'll add a public static Read(int[] info, int address, int length) on DXLTreeView that takes the Tag array directly, so every caller passes what it already holds. I'm putting it on the tree view rather than making a separate helper class because the Tag layout is built in this class.

The behaviour must not change. Protocol 1 still goes to DynamixelModel and every other value to Dynamixel2Model, with the same null or short-array result handed back. Callers keep their own SerialPortModel lock and baud change. The other two call sites switch to DXLTreeView.Read. A test should pin down that protocol 1 and protocol 2 tags reach the right model.